When a search for a missing clip fails, the Start screen is replaced. If an update check finishes after that, it reaches the replaced screen and the window closes or breaks instead of showing "Updates available". The window should stay open and the update notice should appear on the current Start screen.

Today the screen container's Add removes the screen kept under the same key from Controls and then disposes it. A failed find puts up a fresh Start screen. The update check started earlier still holds handlers pointing at the old Start, so when its result arrives it touches a disposed control. That probably throws on the UI thread and takes the window down. I could try to unhook every pending handler when a screen is replaced, but that means tracking callbacks across the whole app. It is simpler to stop disposing the replaced screen: I take it out of the window, so stale handlers write to a detached but still valid control, and I update the summary comment to say so. Holding onto the old screen a little longer in memory is an acceptable cost.

The update test should reproduce this exact order. It opens the app with an address for a clip that does not exist and starts a download. It asserts the message "Movie with specified url not found!" and then waits on the new Start screen for the link to read "Updates available". Finally it asserts the window is still visible and not disposed, before going on with the existing updater click check.